The gifts inbox screen is still written against an older collection API: a provider owned by the collection, a footer slot, collection-level refresh and reload callbacks, and queued "if free" work. That API is being replaced by section-owned cell providers, a pull-to-refresh control that owns its refresh callback, and the newer signal and button events, so the view needs moving onto those. Pull-to-refresh, claiming a single gift and claim-all must all work end to end. A claim that fails should leave a visible mark on the gift instead of vanishing silently.

Today UIGifts hands a UIGiftsCellProvider to _collection.provider and casts it back at almost every use. It also hangs _claimAllButton in _collection.footer and uses that footer slot as its "list is showing" flag. Refresh, fetch-begin and reload-complete hooks all sit on the collection. New gifts arrive through a BindWithContext binding, and the update is routed through _collection.IfFree. Bind wires Refresh, OnClaimClicked and OnClaimAllClicked, and these handlers now need real bodies in the new shape of the screen.

The underlying API is changing. Sections own their providers through SetProvider. The pull-to-refresh control carries OnRefresh and SetRefreshing. The provider fires its own OnFetchBegin at the top of FetchPageAsync and raises NeedsSectionReload. Buttons expose clicked as an event. I will keep a single _provider field, assigned through _giftsSection.SetProvider, so the casts go away. Reset has to go through the same assignment.

The footer disappears, so claim-all visibility becomes plain SetVisible on the button. Where EndRefreshing used to test the footer, I check whether _claimAllButton is resolved as display Flex, and take that as meaning a list is up. Once the list empties, the section is detached with RemoveFromHierarchy. When gifts return it is added back with _collection.Add, as long as its parent is null. Rows are inserted with _giftsSection.InsertCells(i, 1) after looking up the gift's index by id. The provider's old Add overloads took flags I can't map one to one, so I append to _provider.Gifts directly. When merging Gift.Unopened I skip ids the provider already holds, so a refresh never lists a gift twice. Gift now keeps every gift it reads that has an id in an id map, so Unopened and GetById give the latest copy of each.

For the new-gift signal I switch to Peltabex.Signal.Receiver(this).OnSignal<NewGift> and read signal.Gift.Id. IfFree is gone, so I guard with !_collection.IsPerformingUpdates and only update when the collection is idle. A gift that arrives mid-update is skipped by this path, which is a behaviour difference from the old queued form and worth checking.

Refresh starts the spinner and runs GetGiftsAsync with showUnopened inside AsyncContext.Run. It calls EndRefreshing in a finally block so the spinner always stops. OnClaimClicked redeems through RedeemGiftAsync and sets IsRedeemed on success. On failure it sets the new ClaimFailed flag on Gift and rethrows, and UpdateGift runs in a finally so the row redraws either way. OnClaimAllClicked disables the button first, calls RedeemAllGiftsAsync, marks each returned id as redeemed and then calls Refresh. The button comes back through OnFetchEnd, which enables it from HasUnopenedGifts. Every claim handler checks for a null gift, because GetById returns null for an id that was never read.

Tests should cover the following:
- A refresh that returns gifts the provider already holds adds no duplicates.
- An empty result hides claim-all, detaches the section, and restores it on a later non-empty refresh.
- A failed single claim leaves ClaimFailed set and the row updated.
- Claim-all stays disabled until a fetch ends.
- A NewGift signal during an update does not touch the list.

I also want to check that Reset's fresh provider ends up with the fetch and claim callbacks. Bind sets them only on the first instance.